The shared configuration API's capabilities namespace has types that describe what a device can do, but it has no contract for actually reading those capabilities from a device. A caller such as 168's capability reader needs one. It should be able to query a single device, query a batch of devices, and query one device asynchronously with a result status. Without this contract, frontend code cannot ask devices for their capabilities through the shared API.

The capabilities file currently holds only data shapes, such as GenericCapabilities and enums like the panoramic mode. Nothing in it describes how to reach a device or how to get a capabilities result back. I am adding three things in that namespace. The first is a small immutable connection descriptor with a protocol, an IP address and a password, all set through the constructor. The second is a result enum with four outcomes: success, no match, device authentication failed, and not supported. The third is a reader interface. It has a synchronous single-device call, a batch call that returns a dictionary keyed by string, and an async call that reports through an Action taking the result and the capabilities. That callback needs System, so the file gains that using.

I am keeping this as an interface rather than a concrete class so the frontend depends only on the contract. The real reader probably sits on top of the RCP+ call sequencer, whose VCS data structures are being filled out alongside. The batch overload's parameter is named ipAddress even though it takes connection args. The dictionary key is probably the IP, but implementers need to confirm that. A test should check that the connection arg keeps its constructor values, and that the async call passes a non-success result, for example an authentication failure, to the callback.